The editor tool that hands a package to a separate builder project and runs Unity in batch mode only works on Windows. It rewrites every path and argument with backslashes, so on macOS and Linux the launched Unity gets paths it cannot resolve. The tool also reports a clean build, with exit code 0, as a failure and a failed build as a success. Builds should run on any editor platform and report their real outcome.

Before a build, CleanPathsForBuilds turns every forward slash in _unityLaunchPath, _builderProjectPath and _packagePath into a backslash. The argument string gets the same treatment before it goes to ExecuteBuild. On Windows that is harmless. On macOS or Linux it corrupts absolute paths, so -projectPath and -importPackage point nowhere. I want to replace "/" with Path.DirectorySeparatorChar instead. That keeps Windows output exactly as it is and leaves paths untouched elsewhere. The other option, dropping the replacement entirely, would change what Windows receives, and I'd rather not risk that. Rewriting the whole argument string is only acceptable because it has no other slashes: the flags use hyphens and buildTarget is an enum name.

The exit handler calls _onCompletion.TrySetResult(process.ExitCode == 0 ? false : true), so a zero exit gives false. The caller stores that result as success, which inverts the outcome. I'll set the result to ExitCode == 0 directly. Whatever reacts to success after EndingBuild probably needs a look, in case it was written around the inverted value.

The import of Runtime.Core.Assets.Scripts.Models goes too. The models this file uses now probably all come from Runtime.Core.Models, so I should check that the file still compiles. Tests should check that exit code 0 yields true and a nonzero code yields false, and that on a non-Windows separator the paths and arguments keep their forward slashes.